Looking up the surface forms of a concept does not work: the request URL it builds has the slashes and colon of the "surfaceforms/limit:" part percent-encoded, so the server gets a path it does not recognise. Separately, every lookup method opens an HTTP response and a stream reader and never closes them. After a few calls in a row, later requests can probably stall or hit the 15-second timeout. I want surface-form lookups to reach the right endpoint, and every lookup to release its connection when it finishes, so the library holds up under repeated use.

Each query method follows the same pattern. It builds a URL from Common.SERVER_URL, creates an HttpWebRequest with a 15000 ms timeout, and casts GetResponse() to HttpWebResponse with `as`. It checks request.HaveResponse and whether the response is null, then wraps response.GetResponseStream() in a StreamReader and reads the body. Some methods feed the body into JSON handling that uses a stub "json" tag, and one calls LoadXml on an XmlDocument. Neither the response nor the reader is ever disposed. HttpWebResponse holds its connection until it is closed, and the per-host connection limit is small. So consecutive calls probably queue behind connections that never come back, which would explain the stalls.

The surface-forms method has its own bug. It appends concept.resource_uri to SERVER_URL and then adds System.Uri.EscapeDataString("/surfaceforms/limit:"). That call escapes the whole suffix, so the slashes become %2F and the colon becomes %3A, and the path no longer matches the endpoint. The suffix is a fixed, known path segment, not user data, so nothing in it needs escaping. I will append it as a plain string. Resource URIs from the service probably end in "/", so I will drop the leading slash from the suffix and append "surfaceforms/limit:" followed by the limit and "/query.json". I will also rewrite the comment so it states that resource_uri must start and end with "/". That expectation should be checked against real responses. If a resource_uri arrives without a trailing slash, the URL runs the concept name straight into "surfaceforms".

For disposal, the obvious options are an explicit try/finally, or wrapping each block in a using statement. Either one would add nesting to methods that are already deeply indented. A using declaration gives the same guarantee with a one-word change per line. The response is disposed at the end of its enclosing block and the reader at the end of the inner if block. Disposal runs in reverse order, so the reader, and with it the response stream, closes before the response, which is the order I want.

Some edge cases need a look. If the `as` cast yields null, a using declaration skips disposal of a null value, so the existing null check still works and nothing throws. If the reader throws partway through ReadToEnd or LoadXml, both objects are still released as the exception unwinds. Any code after the inner block that still touches the response stays inside its scope, because the using declaration only ends with the enclosing block. I still need to confirm that nothing returns the reader or stream out of these methods. Disposing them would break such a caller.

Using declarations need C# 8. The project's language version or target framework probably needs checking, and possibly raising, for this to compile. That is likely where the other changes outside these methods come in. Any other places in the project that call GetResponse the same way should get the same treatment.

A test should check the exact URL the surface-forms method builds for a resource_uri like "/c/en/dog/". It should contain "surfaceforms/limit:" unescaped, with a single slash at the join and the limit value in place. A second test should call the lookup methods many times in a row against a local stub server. That test would show the calls finish well within the timeout and that connections are returned rather than left open.